Running the document check with no configuration loaded is meant to fall back to defaults. It currently throws a null reference error as soon as it reaches a paragraph that has no legacy font, because spelling analysis reads the preferred tone style from the missing config. The check should finish and use the default tone style instead.

The checker already handles a null config for the standard: `DocumentStandards.GetSpec` is called with `config.ActiveStandard` when config exists and `default(DocumentStandardType)` otherwise. Later, the call to `VietnameseSpellAndCaseChecker.AnalyzeParagraph` passes `config.PreferredToneStyle` with no null check. That call is reached for paragraphs not using a legacy font, so a null config crashes the whole check partway through. The existing comment even warns about this.

I'll fall back the same way the standard lookup does, by using a default-constructed `AddInConfig` when config is null and reading its `PreferredToneStyle`. That keeps the default tone style in one place, the config's own defaults, and avoids hardcoding an enum value here. I should probably check that constructing `AddInConfig` has no side effects, such as loading from disk. I'll also update the comment so it no longer describes the crash. A test should run the check with a null config on a document that has a non-legacy paragraph. It should assert that no exception is thrown and that spelling findings are produced as they would be with the default tone style.